The popup scripts, such as the coupon reward popup, still import the DormeBex namespace and call DrateLio.TextManager for their labels and fonts. Those names are unclear and out of step with the project's HD-prefixed modules such as HDSocial. The popups should use the renamed popup and text namespaces so the code stays consistent and keeps compiling.

CouponTextPopup imports DormeBex to get PopupBase. In its setup it fetches "Common_Okay" through DrateLio.TextManager.instance.GetText and applies fonts to TextLabel and OkLabel the same way. The popup and text code is probably moving to the HDPopup and HDText namespaces, matching HDSocial. Once that happens, every popup that still refers to the old names stops compiling. So this file needs the new using directive, and each TextManager call needs the HDText qualifier.

I could add a using for HDText and drop the qualifier. I'm keeping the fully qualified form instead, because the old code qualified explicitly, probably to keep TextManager from clashing with another type. The same edit goes into TextPopup, AppUpdatePopup, EmailSendPopup, SaveDataPopup, BackupLoadPopup, PlayRewardPopup, ExitPopup and HudleRewardPopup. I still need to check that nothing else refers to DormeBex or DrateLio. Behaviour should stay the same, so a build plus a check that the OK label text and fonts still appear is enough.